Mapping a null EmployeeApiDTO to Employee currently fails, because the converter reads the Id from the incoming object without checking for null. A null DTO should map to a null Employee, so that optional employee references in public API payloads map cleanly.

Today the AutoMapper map from EmployeeApiDTO to Employee uses ConvertUsing with a lambda that goes straight to Convert(x.Id). The comment above it even says a null incoming object is not checked. When a payload carries no employee, x is null, and reading x.Id throws a NullReferenceException. The caller then sees a mapping error instead of an empty reference. The Guid-to-Employee map needs no change because a Guid cannot be null.

The smallest fix is to guard inside the existing lambda and return null when x is null, otherwise call Convert(x.Id) as before. I'm keeping the guard in the converter rather than asking every caller to pre-check, and I'll update the comment to match. A test should map a null DTO and expect null without an exception. It should also map a DTO with an Id and still get the stored employee back.